The indicator and chart delegate helpers in MarketView no longer compile against the current shared libraries. The helper types they call were renamed or moved, the percent formatter has a different entry point, and the contract-type check refers to an enum member that is no longer the right one. I want these helpers brought in line with the current APIs, so the project builds again and the indicator menus, chart value labels and contract filters keep working as they did. Other MarketView files are being moved to the same APIs, and this file has to match them.

This class is a cache of small predicates and projections used by LINQ pipelines and menu building. Several of them reach into helpers that have changed. `FormatTupleValue` formats the float of a `(long, float)` pair as a percent through `ValueFormatter.Invoke(value, DisplayFactor.Percent)`. The base-code-six, tree-indicator and primary-or-secondary checks all go through `IndicatorFlagHelper`. `HasTripleCrossPlaceholder` refers to `CalculateIndicator.TripleCrossPlaceHolderAbbreviation` without qualification. `IsContractTypeFive` compares `SymbolHelper.Get(symbol)` against `ContractType.Option`.

The surrounding code is moving to a reorganised model layer. In the sibling files, `ContractType.Continuous` becomes `ContractType.FutureContinuous`, S300 bars become `BarDuration.Day`, and a `using BusinessServer;` is added. This file has to follow, or it stops building and the dependent views break.

The indicator checks are the simplest part. They move from `IndicatorFlagHelper` to `IndicatorHelpers` with the same method names: `IsBaseCodeSix`, `GetTreeIndicator` and `IsItemPrimaryOrSecondary`. Their logic and any negation stay as they are. The percent formatter now goes through `MarketFormatter.Format`. I have to watch the argument order here, because it takes the display factor first and the value second. Keeping the old order would either fail to compile or hand a float where the factor is expected. For the triple-cross constant, I fully qualify it as `BusinessServer.CalculateIndicator` rather than adding a using directive. MarketView probably has its own member named `CalculateIndicator`, and a bare name would be ambiguous or bind to the wrong one.

`IsContractTypeFive` needs the most care. I am pointing it at `ContractType.FutureContinuous`, which matches how the marker code elsewhere now names continuous contracts. That changes which symbols pass this filter. The doc comment above it still says only option contracts match, so it needs a look so it no longer misleads. I also want to check every caller of `IsContractTypeFive`, to confirm they expect continuous futures. A silent shift there would change which symbols get filtered.

Nothing here changes edge-case behaviour beyond what the renamed helpers do. Null handling, the excluded-name short-circuit and the look-forward mapping are left alone. It is still worth confirming that `IndicatorHelpers.GetTreeIndicator` returns null for unknown names the way the old helper did, because the exclusion check relies on that.

For tests, I would pin down three things:
- `FormatTupleValue` renders the pair's float as a percent, whatever the long key.
- `IsContractTypeFive` is true for a continuous futures symbol and false for an option and a plain future.
- `HasTripleCrossPlaceholder` matches an item whose abbreviation equals the BusinessServer placeholder.

A quick check that the exclusion predicates still reject names with no tree indicator would round it out.